When a pupil's record is loaded back into the registration form to be edited, two fields come out wrong. A birth date such as 03/04/2010 is shown as 4 March, although registration saves dates day-first, so the pupil appears to be born on a different day. The class box shows the promotion's internal id instead of the class sigle used in the list. Editing and re-saving a pupil then risks corrupting both values, so the form should show the saved date and the class as the user knows it.

Right now the date is parsed with TryParseExact against a list of formats, and the first match wins. The month-first patterns "M/d/yyyy" and "MM/dd/yyyy" come before "dd/MM/yyyy". Any date whose day is 12 or less therefore gets its day and month swapped. Only days from 13 up fail the month-first patterns and fall through to the right reading. Registration writes dd/MM/yyyy, so the order has to put that pattern first. The comment must also change, since it currently calls the swap the intended behaviour. I keep the other patterns after it so that stored dates in other layouts, such as yyyy-MM-dd, still parse. A value that is truly month-first with a day of 12 or less will now read day-first, but registration is the source of these values, so I accept that. The same format list exists in another parser, and the pupil list parses with a plain TryParse, so those need the same fix to stay consistent.

For the promotion, coPromotion_E_ins is filled with dr("IdPromotion"), yet the combo's items are sigles. I look the sigle up with a parameterised scalar query on the promotion table, using the shared connection. Convert.ToString returns an empty string when no row is found, so the box is simply left blank.

A test should load a pupil born 03/04/2010 and check that the form shows 3 April. It should also check that the promotion box shows the class sigle rather than its id.